The profiler's record store isn't consistently thread-safe. Ending an event is guarded, but reading the records (directly or through the record views) and clearing them are not. A reporting thread enumerating records while a worker ends an event can throw, or can see a dictionary being modified mid-clear. Reading and clearing should work safely while other threads keep profiling.

Right now EndEvent locks on ourRecords while it finds or creates the record and adds the elapsed time. Records hands out ourRecords.Values directly, and ClearAll calls ourRecords.Clear() with no lock at all. So anyone enumerating Records, or RecordViews, which iterates Records lazily, can have the dictionary change under them when another thread's EndEvent inserts a new record. That makes the enumeration throw. An unsynchronized Clear racing an insert can corrupt the dictionary outright.

I'll have ClearAll take the same lock. Records can't just wrap the lock around returning the live Values collection, because the caller enumerates after the lock is gone. Yielding inside a lock would hold it for the whole enumeration, which is also bad. So Records copies the values into a new list under the lock and returns that snapshot. The snapshot holds the same record objects, so a record's own fields may still change through rec.Add while someone reads them. I'm not addressing that here. The comments on EndEvent and Records should be updated to describe the locking.

A test should run many threads ending events, including ones that create new records, while another thread repeatedly enumerates RecordViews and calls ClearAll. It passes if none of these throws.